When a ThrowableNonPhysicsSpherecast shot runs out of life in mid-air without hitting anything, its expiry effect shows up at some stale or default hit point instead of where the shot actually is. The effect should appear at the shot's current position, both in the air and when it stops on a surface.

In the expiry branch, when p_hit is set, the code takes the effect from the pool at hit.point, rotated by FromToRotation from p_hit.forward to hit.normal, and then returns the shot to the pool. The comment says this uses "the last stored hit". That is fine for a shot that stopped on a surface. For a shot whose life ends in flight, hit is whatever an earlier cast left behind, or a default value, so the effect lands somewhere unrelated. The shot's own transform is always correct. A shot that stopped sits at its hit point, so tr.position gives the same place in that case and the right place in the air case.

I'll only swap the position to tr.position. The rotation still comes from hit.normal, which is probably stale or zero in the air case, so it needs a look later. The test should fire a lob upward with a short life and no hit. After it expires, it should check that the spawned "expiry" instance sits within 0.01 of the shot's final position.